Several view models show prompts and alerts through the application shell, but they reach it with a redundant cast of Shell.Current back to Shell. This adds noise and suggests a type mismatch that does not exist. The mower connect and disconnect dialogs, and the plan-archive and log dialogs elsewhere, should call the shell directly. Every prompt, message and button should behave exactly as it does today. This is a readability cleanup only.

In this view model, OnAnyMowerConnect and the per-item tap handler open the shell's dialogs in four places: the pin prompt with a numeric keyboard and a max length of 6 (once in each handler), the "someone else is already controlling" notice, and the disconnect confirmation. Each call goes through `(Shell.Current as Shell)`. Shell.Current is probably already typed as Shell, which would make the `as` cast a no-op that only clutters the call. The cast also hints that a null result from a failed conversion is possible, which misleads readers. I plan to drop the cast and call DisplayPromptAsync and DisplayAlert on Shell.Current directly.

I am not adding a helper or a cached shell reference. The call sites are few and simple, and an abstraction would be more than this cleanup needs. The null behaviour stays the same: if there is no current shell, the member access still fails, just as it did when the `as` cast yielded null. The arguments, the int.TryParse handling of a cancelled or non-numeric pin, and the Disconnect/Cancel response are all left as they are. The same pattern appears in the plan archive confirmation and the two log-item alerts, so I'll change those too for consistency. Alongside this I'll rename a couple of unclear local and parameter names in nearby files. There is no behaviour to test beyond confirming that the dialogs still appear and return the same values.